The role info panel doesn't show what the character is wearing. Each equipment position needs a slot, and that slot has to follow put-on and take-off replies from the server as they arrive. The panel also needs a working close button. Without this, players can only check their gear through the bag.

Right now Pad_RoleInfo only controls the equipment tab's red point, through CheckRedPoint and PadDataManager._roleInfoData.CheckPadRed(). It has nothing for worn items and no close handler. I'll add a public array of GuiBagItem slots where slot i shows position i + 1. They get filled from _roleInfoData.GetEquipByPos. I'm refreshing them every frame in Update rather than hooking each server reply, so putting on or taking off an item shows up without the panel needing to know which reply changed it. That costs some per-frame work, but the slot count is small. Calling SetValue with false probably skips extra effects. I still need to check what it does with an empty position. The array defaults to empty, so a prefab with no slots assigned won't throw. The close handler just calls ShowPad(false).

The test opens the panel through App16. It checks that slot index 1 shows "200201" and that slot 0 is blank. After a put-on, slot 0 should show "200101", and after a take-off, slot 1 should clear and the item should be back in the bag.